Several screens each repeat the same handling for what happens when a server error dialog closes: stay, go back to the main menu, or jump to the title. This UI screen has its own copy too. It should follow the one shared rule so the screens cannot drift apart.

Today ErrorDialogClose clears _busy and then switches on the control code cast to ApiCore.NetWorkReturnStatusCode. On Continue it does nothing. On DisposeCloseAndIntroInit it calls TBflowManager.Instance.ReturnFlow(MainMenu). Anything else sets nextFlowID to ToTitle and calls JumpFlow. The shop and gacha screens carried near-identical switches, and the shared OutGame FlowNetwork helper now holds that decision. So I'll route this screen through its four-argument ErrorClose overload: an empty stay, a home action that does ReturnFlow(MainMenu), and an empty toTitle, because the helper itself sets nextFlowID and jumps. _busy = false stays first.

The helper tests the raw values 0 and 2 rather than the enum names. I still need to confirm that Continue and DisposeCloseAndIntroInit really are 0 and 2, or this screen's routing changes. Inside namespace UI, the name OutGame may not resolve to the top-level namespace, so I'll qualify it with global::. A test should close the dialog with codes 0, 2 and some other value. It should check that 0 leaves the flow alone, 2 returns to the main menu, and the other value jumps to ToTitle.